The animation designer's character texture loading no longer builds. The graphic window it passes to the image fetcher does not match the window type that the fetcher expects. Character textures should compile and load exactly as before, so the designer keeps working.

In three places the code calls ImageFileFetcher.GetTextureFromSource and passes character.CharacterObject.graphicWindow straight in as the window argument. The next argument, the device, is read through a cast to BasicVisibleObject. The window parameter is probably typed as BaseGraphicWindow, while the graphicWindow member reached through CharacterObject is probably declared as some other type. The window types look like they are being reorganised; for example, the side-thread code now refers to AnimationDesignGraphicWindow. As a result, the compiler no longer accepts the argument as it stands.

The smallest fix is an explicit cast to BaseGraphicWindow at each of the three call sites. It matches how the device argument is already obtained. Changing the fetcher's signature or the member's declared type would reach into code far beyond texture loading. The risk of the cast is an InvalidCastException at run time if the actual window object does not derive from BaseGraphicWindow, so I still need to check its real class. A test should load a character texture through each of the three paths at the 64 by 64 size and confirm that a texture comes back without any exception.